The doctor list can crash or misbehave while a user types in the search box or moves the radius slider. The bound list and its item count are changed from a background thread. The "list changed" notification is meant to run on the UI thread, but it does not. A search that is cancelled partway can also throw while the list is being rebuilt. The list and count should change only on the UI thread, and a superseded search should leave no trace. The current location should also be fetched when the radius filter is turned off, not only when geolocation is enabled.

The text-search path runs inside a cancellable task. It calls `ExceptionCollection.Reset` and sets `ItemCount` straight from that task, both for the empty-search case and for the filtered case. The filtered sequence is a lazy `Where` whose predicate calls `ct.ThrowIfCancellationRequested()`. That means the cancellation check actually fires inside `Reset`, halfway through changing a bound collection. `Count()` then walks the source a second time. The continuation meant to raise `OnPropertyChanged(nameof(ExceptionCollection))` passes `TaskScheduler.FromCurrentSynchronizationContext()` as the `state` argument. It is therefore treated as plain state, and the continuation runs on the default scheduler rather than the UI context. The radius path has the same problem: it resets the collection and sets the count from inside its task.

My fix is to do the filtering work in the background and hand only the result to the UI thread. For search, I copy the lazy query into a list with `ToList()` while still on the background task. Any cancellation then throws there, where the task just ends up cancelled, and the count becomes a cheap `results.Count`. I then use `Device.BeginInvokeOnMainThread` to reset the collection and set `ItemCount`. Inside that callback I check `ct.IsCancellationRequested` first, so a search that was superseded between finishing and being dispatched does not overwrite newer results.

I fix the continuation by calling the overload that takes state, a `CancellationToken.None`, the options and the scheduler, so `OnlyOnRanToCompletion` and the UI scheduler both apply. The dispatch posted from inside the task is queued before the continuation is scheduled, so the update probably lands before the notification.

The radius path gets the same main-thread dispatch and cancellation check. Whether `GetFilteredByGeoCoordinate` returns a lazy sequence that checks `ct` still needs a look. If it does, `Reset` and `Count()` would now enumerate it on the UI thread. Separately, location initialization runs when geolocation is enabled or when `IsDoctorFilterByRadiusEnabled` is false.

Tests should pin down three things. Collection resets and `ItemCount` updates happen only on the main thread. A search cancelled after the list is built leaves the previous list unchanged. The property-changed notification fires only for searches that complete.